In the range calculation in Attack, the loop over each attack indication square keeps its size in a local variable misspelled `lenth`. In CustomCellAttack, the count of relative cells sits in a variable called `countedIndex`, which reads like an index. Both names mislead readers. They should be clear and correctly spelled, with no change in which cells count as in range.

In Attack's range loop, each ring `i` gets a local `lenth = i * 8`. That value is used as the loop bound, in the `j < lenth - sub` check for the middle section, in the `j == lenth - sub` check that picks the end line, and in the `distAcross` offset for the end section. I'm renaming it `length` everywhere it appears in that scope. This is purely a rename: every comparison and arithmetic expression keeps the same form, so the start, middle and end split and the `LimitRangeOnSides` handling behave exactly as before. The comments still say "lenth", so I may fix that spelling too.

CustomCellAttack's `SetCellsInRange` has the same kind of problem. `countedIndex` is set to 0 and then to `RelativeCells.Count` before bounding the loop. `relativeCellsCount` describes what it holds. I'm not changing any logic, including the redundant zero initialisation, so this stays a rename and nothing else.

Since behaviour must not change, a test should confirm that both methods fill `cellsInRangeList` with identical cells for a given cell, direction and range before and after the rename.